The medbay does not work yet. A stim bought there leaves a hero with nothing to cure, because the game's syndrome manager has no syndromes to hand out. The medbay's list of party members also has no usable portraits to click. What is wanted is this: a hero who takes a stim catches the jitters, and the medbay lists that ailment or any wound and cures it for its price. Clicking a member's portrait should show that member's list again. Without this, the medbay and the consequences of stims and traps cannot be played or tested.

Right now the economy setup builds the store, with its upgrade and sell tabs, and the black market behind the market location. It leaves the medbay with whatever portrait prefab the scene already holds, and it never touches the canvas's SyndromeManager. That manager's syndromes list is serialized but private, and with no content in it nothing can be caught. The stim carries no syndrome name either, so consuming it has nothing to apply. I'm setting the stim's GenericString_A to "STIM_JITTERS" in the hub content. That name has to match an entry in the manager.

For the list, I'll reach the private field "syndromes" through reflection and treat it as an IList. I'll clear it and add four entries: stim jitters, trap radiation, missing parts and death. A free revive presumably leaves missing parts. The element type is a nested non-public SyndromePrefab, so Activator.CreateInstance with nonPublic true builds each entry. Its public fields get set by name: internal and display names, short name, description, isPermanent, and an accuracy penalty. Accuracy is -5 for jitters and missing parts, -10 for radiation, and 0 for death. Subclassing or editing the manager isn't an option because it's engine code. Reflection keeps the change inside the content setup. I'll make Syndromes public so other setup can reuse it, and I'll take the manager with GetComponentsInChildren(true)[0] so an inactive one is still found.

The portrait needs a prefab that is a UICharacter_Selectable on a Button, whose characterPanel points at itself. Its remaining references, medbayPanel, reviveTooltip and characterPanel, probably have to be filled by Placeholders.Fill. Like a prefab on disk, it should be made once per process, so I'll cache it in a static and build it only when it is null. The menu's existing portraitPrefab object gets destroyed immediately and replaced. One edge case is that setup can run more than once. The cached portrait survives across runs, while each run's medbay drops its own prefab. If the object being destroyed were ever the cached portrait itself, that would break, so this needs a look.

Elsewhere, SyndromeData's character field must become NonSerialized. A component reference cannot go into the save, and Serialize never sets it anyway.

The tests should pin down the full loop. First, buy a stim with a right click at the medbay, travel to the hub, and consume it from the backpack. The hero should then have exactly one Syndrome, with internal name STIM_JITTERS. At the medbay, "Jitters" should show on screen. Sending Purge to the row should remove the syndrome and charge exactly row.cost. Clicking the MedbayPortrait clone should refresh the list to NONE. A second test should raise the difficulty, get hurt by a gas trap, and come home through the exit door. It should then check that WOUNDED is listed, that Purge heals to max health at the row's cost, and that the description reads NONE afterwards.